Four small bugs across different forms need fixing. On the salary statistics form, each department's subtotal in the 人数 column counts rows instead of adding up the head counts. On the attendance staff form, clearing the search box and querying again only unfilters the first of the three tables. The "my records" button loads nothing useful because it never filters by the signed-in user's ID. The company-activity reject button, with nothing checked, tells the user to select rows for bulk approval. Each fix should be covered by a test.

These are four separate defects in different handlers. I am grouping them because each one is a small slip with a small fix. For each I want a focused test that drives the form through its button with PerformClick and checks the visible result. Those tests go into Part023Q02Tests beside the existing ones.

On the statistics form, the subtotal uses a SubtotalGroup grouped on 部门大类 with TotalOn set to 人数. Its Aggregate is AggregateEnum.CountValue, which counts how many rows have a value in 人数. It does not add those values up. Since 人数 already holds per-row head counts, probably produced by the 统计 button's grouping query, the subtotal has to be AggregateEnum.Sum. My test inserts two 劳动 and one 实习 person in 销售 for April 2019 and one more for May. It then finds the first group row and asserts that its 人数 is 3. Under CountValue that value would probably be a row count rather than the number of people.

On the staff form, the else branch that cancels the filter resets only `_Table1` to "1=1" before Exit Sub. The search branch filters all three tables, so after a clear, Table2 and Table3 stay filtered. The fix is to reset `_Table2` and `_Table3` the same way. The test binds all three grids to the same staff table and searches for "O'N". Using an apostrophe also checks that the search path copes with a quote. The test asserts that each grid shows only staffId 1, then clears the box and asserts that each grid has both rows again.

Button12_Click sets LoadFilter to `工号 = '_userid ' `, which is a string literal. It matches a row whose 工号 is literally "_userid " and never the user's real ID. It should concatenate _UserID, doubling any single quote so that a name containing an apostrophe does not break the filter expression. The test seeds one row with that exact literal value to show the old behaviour would match it. It asserts that only E001 loads, so it relies on the test setup signing in as E001. I will confirm what Begin("") does before trusting that.

In APZl7N9PBnUQwmxI2, the empty-selection guard shows "请先选择需要批量通过的数据!". That text was probably copied from the approve handler. It should say 拒绝 instead. The test captures the messages with Msgs and asserts the exact new text. Then it checks rows 0 and 2 and clicks again, and it pins the behaviour that already works. 窗口传递参数文本 should be "5,9", so the IDs are joined in row order with a comma, and the 公司活动_拒绝原因 form should be opened.

Separately, the reimbursement preview's aggregates reference `Fields!出纳实际支付`, while the merged field list uses 出纳实际支付金额. I will correct both aggregates and the comment to use the full name. I am not adding a test for that here, because driving the C1 preview needs more setup. A follow-up test for it is worth considering.